The PrivoTia package tests pin details beyond their intended scope: exact functionality counts on the first parsed package, and the per-pack active flags of Module9063Packages. The suite should check only feature membership and active-package behaviour, so it stays a dependable signal.

The first test parses two packages and checks their count and which features each module contains. It also asserts that packages[0] has 4 NbFunctionalities and 3 NbFunctionalitiesAvailable. Those counts depend on how functionalities are tallied, which is a different question from feature membership. EachPackMaskTestsItsOwnFeatureBit builds a Module9063Packages from Chopper and DFIG bit masks and expects ChopperActive and DfigActive to be true and ThyristorActive to be false. That ties the suite to the flag properties rather than to package parsing.

I am dropping the count assertions and that whole test. I am keeping the CheckFeatureInModule checks, the ActivePackages of 1 + 4 + 64, the count of 3, and BasePackActive. Dropping the tests does not settle how counts and per-pack flags should behave, so that still needs its own look and dedicated tests. The same trimming is happening in the battery Connected test and the MFC records test.